Level 10 no longer builds against the current shared cell definitions. It still uses the old upper-case cell-type constants (SEED, MEMBRANE, CANCER), the old seed-pod and seed-cell modifier constants, and the old variable-radius plane fill helper. The other levels are moving to the typed cell enums and their casing, and level 10 needs to match so the game compiles again. Its gameplay must stay the same: the same board, the same HUD thresholds, and the same win and lose checks, including how missing membrane, cancer and seed counts are handled.

Level 10 reads cell types in several places. InitializeHUD counts seed cells, leaving out those in the filler state -15658735, and counts membrane cells to set the HUD thresholds. The two membrane painters and the seed ellipsoid painter write cellType and cellModifier. The per-tick check reads a counts dictionary keyed by integer cell type. All of these use CellTypes.SEED, CellTypes.MEMBRANE, CellTypes.CANCER and CellModifiers.SEEDPOD and SEEDCELL. The three membrane planes are built with GDUtils.FillPlaneVariableRadius. The neighbouring levels (03, 08, 11) are moving to the enum style, with CellTypes.Seed, CellTypes.Membrane and CellColors values cast to int. Level 10 is probably the next one that fails to build.

The cast to int has to go in every time. CountCellsOfType and CountCellsOfTypeAndState take an int, cell.cellType and cell.cellModifier are int fields, and counts is keyed by int. The literal key 1024 in the win check shows that. So each enum use becomes (int)CellTypes.X, following how level 03 already calls the model. I could write a small helper or an int-typed overload, but that would touch shared code for one level. The other levels use plain casts, so I keep to that style.

The mapping needs care. SEED becomes Seed and MEMBRANE becomes Membrane. CANCER maps to JumpingCancer, which I believe is the cancer type this level's cancer threshold tracks, but I should check its numeric value against the old constant. For the modifiers, the seed-pod branch gets CellColors.JumpingEnd and the plain-seed branch gets CellColors.GreenSeedEnd. Those names are not obvious matches, so I need to confirm their values equal what SEEDPOD and SEEDCELL were. If they don't, seeds would be painted with a different modifier and the simulation would behave differently. I leave the raw state and colour literals alone: -16711680, -16777216, and the filler -15658735 used in both the painter and the HUD count. The seed lose threshold has to keep leaving out exactly the cells the painter marks as filler, and level 08 still passes -15658735 the same way.

For the membrane planes I switch to GDUtils.FillPlane with the same filler, width, four corner or anchor vectors and float arrays. I still need to check that FillPlane takes the same parameter order and reads the float arrays the same way. Otherwise the membrane shapes change, and membraneThresholdStart, which is counted after the build, moves with them.

The logic of the check stays the same. A missing Membrane key still means a loss. Missing JumpingCancer and Seed keys are still added as zero so the indexers cannot throw. The membrane lose check still uses less-than-or-equal against membraneThresholdLose, and the cancer check still uses greater-than-or-equal against cancerThresholdLose. The win check still needs seeds, cancer and counts[1024] all at or below their win thresholds. One edge case worth noting: counts[1024] is read with no zero-fill, so if that key were missing it would throw. That was already true before, and I'm not changing it here.

For testing, I'd build level 10 and check that membraneThresholdStart and seedThresholdLose match what the old build gave for the same random seed. I'd also check that painted seed cells carry the expected modifier values. For the tick check, I'd feed in count dictionaries with no membrane key, with no cancer or seed keys, and at each threshold boundary, and confirm the same win and lose outcomes and reasons.